Asking for a new user's code or number, or opening the new-user form, changes the Number of the highest-numbered stored user in memory. That change can then be saved to the database. Computing the next number should leave every existing user's Number exactly as it is stored.

Both GetNewCode and the new-user path in UserDAO load the user with the highest Number and then use ++lastUser.Number. GetNewUser does this through number = ++lastUser.Number and code = "00" + lastUser.Number. The pre-increment writes into the loaded entity. Because that entity is tracked by the session, a later flush probably saves the bumped Number back. The test flow fits this: it calls GetNewUser and then persists an unrelated user. The doc comment on GetNewCode even admits the in-memory change.

The fix is to compute lastUser.Number + 1 into a local and build the "00" code from that local instead of the entity. Evicting the entity or reloading it read-only would also work, but a plain addition is simpler. The empty-table branch still returns "1". The comment needs rewording. A test should pin down that every stored Number is unchanged after a persist, and that the new user's Number is the maximum plus one.